In the deck builder, picking up a card that is already in the deck and dropping it back inside the deck band can make it disappear or reset the library, because the drop is treated as a brand-new add. Separately, a saved foil hero (id plus 1000) is not recognised as the same hero as its plain version. A card re-dropped in the deck should simply stay, and a foil hero should count as its base hero.

Right now a drop counts as an add only when lastPosition.z is between -90 and -20 and CheckCard(cardNumber) passes. A card already in deckCards probably fails CheckCard, since it is a duplicate, so the drop is not accepted as an add and the card is lost. When it does pass, a hero or an empty deck still calls ResetLibrary even though nothing new was added. I'll accept the drop if deckCards.Contains(card) or CheckCard passes, and guard ResetLibrary with !deckCards.Contains(card). That keeps CheckCard strict for real additions instead of loosening it. What the add path then does with a card that is already in the deck still needs a look, so it is not inserted twice.

When saved heroes are read back, heroNumber is taken straight from int.Parse. I'll fold ids above 1000 up to 1020 down by 1000 so a foil counts as the same hero. Tests should check that re-dropping a deck card, hero or not, keeps it once and leaves the library alone, and that a saved foil hero id comes back as its plain id.